Several identifiers in the Revit plugin are misspelled or misleading, which makes the code harder to read and search. In the unit-symbol lookup, the pairs that join Revit specs to ParameterType values carry members named "UnitTpe" and "ParameterTpe". The first is misspelled and also wrong, because it holds a spec, not a unit type. Elsewhere, download helpers are spelled "Downlaod". I want these names to say correctly what they hold. The lookup and download behaviour must stay exactly the same, so existing callers and cached results are unaffected.

The symbol lookup runs two passes over the same joined sequence. Each pass takes UnitUtils.GetAllSpecs(), joins it to every ParameterType enum value, and produces an anonymous object for each match. The specs are keyed by their upper-cased string with underscores removed. The enum values are keyed the same way but with a "UT" prefix. For each pair, the code takes the spec's valid units that can carry a symbol and looks for one whose symbol matches. On a hit, it stores a Tuple of the ParameterType and the unit ForgeTypeId in _cache and returns it. The anonymous members are called UnitTpe and ParameterTpe. "Tpe" is a typo, and UnitTpe is misleading as well: the value comes from GetAllSpecs and is passed to GetValidUnits as a spec. A reader could easily confuse it with the unit ForgeTypeId that ends up in the tuple. Renaming the members to Spec and ParameterType describes what each one holds.

The members belong to an anonymous type, so their names never leave this method. I only need to update the two projections and their four reads in the two loops, two through kvpair1 and two through kvpair2. The join keys, the CanHaveSymbol filter, the order of the passes and the cache writes all stay as they are. So the comment that the first spec with a matching label wins, following GetAllSpecs order, still holds. One point needs care. A member named ParameterType sits next to uses of the enum type ParameterType in the same statements, in Tuple<ParameterType, ForgeTypeId> and in the OfType<ParameterType>() call. In those positions the name is read as a type, and the member is only reached through kvpair1 or kvpair2, so I expect no ambiguity. The build should confirm that.

The same cleanup fixes the private GenerateDownlaodFunctionFromURL in the entity code, renaming it GenerateDownloadFunctionFromURL at its definition and at both call sites, the plain "url" format and the decoded "base64url" format. It is private, but I should still search the project for any other reference to the old spelling, including string-based references, before treating the rename as purely local. Other typos of the same kind probably exist elsewhere and belong in this pass.

Because nothing about behaviour should change, the main check is a clean build. A test is still useful. It should resolve a few known symbols through the lookup and assert that the ParameterType and unit ForgeTypeId in the returned tuple are the same as before. One symbol should resolve in the first pass and one should need the second, special-character pass. A second call for the same symbol should return the cached result. For the download path, a test that "url" and "base64url" media still produce working stream functions would confirm that the renamed method is wired correctly.